Saving a new generalize entry does not reliably record the user who created it. The save reads the user ID from a cookie name the rest of the application no longer uses for it. The new row's Uid should hold the logged-in user, so entries can be attributed and filtered by creator.

Right now `Save` in the generalize add page decrypts the user ID from the "Uid" cookie. It then writes that value into the Uid column of DMP_PM_Generalize. Elsewhere, the list page filters by creator and the office-supplies out page records its user from the "sapZh1b" cookie. So this page is probably the odd one out, and it may store the wrong user or fail when "Uid" is absent, since `.Value` is read directly. The fix is to read the same "sapZh1b" cookie that the related pages now use, instead of inventing another lookup. That keeps the stored Uid consistent with what the list filter compares against.

The rest of the SQL building stays as it is. The cookie can still be missing, so the direct `.Value` access remains a risk that still needs a look. A test should check that a saved entry carries the logged-in user's decrypted ID, and that this entry then shows up under that user's own list.